When unit prefabs are instantiated for the home scene, the battle-only components (SortingGroup, LayoutSkill, UnitV2, DieController, MeleeSkill) are meant to be stripped off. Today they are only queued for destruction, so they still exist for the rest of the frame. During that window the unit can behave like a battle unit, and lookups for those components still find them. The setup code that runs right after instantiation also still finds them. Home units should be free of these components as soon as setup finishes, so that only home-scene behaviour applies from the first frame.

In both spawn paths of the unit loading task, the elite path and the normal one, I instantiate the prefab and add HomeScenePanCam. I then call UnityEngine.Object.Destroy on SortingGroup, LayoutSkill, UnitV2, DieController and MeleeSkill. After that I rename the object, add HomeUnit and set its layer. Destroy only marks the components and removes them after the current Update loop. So for the rest of this frame, everything that follows still sees live battle components. That includes the HomeUnit that gets added and any layer or sorting setup. GetComponent calls still return them, and their lifecycle callbacks may still run. A lingering SortingGroup can affect sorting-order changes made in the same frame, and UnitV2 or the skill scripts could touch battle systems that don't exist in the home scene.

The fix is to remove them right away. DestroyImmediate does that, so by the time HomeUnit is added and the layer is set, the object only carries what the home scene needs. One alternative is to keep Destroy and defer the rest of the setup by a frame. That complicates the async task, and the unit would still look wrong for a frame. Another alternative is a dedicated home-scene prefab, which is a much larger change. DestroyImmediate on runtime-instantiated objects (not assets) is acceptable here. Passing null, for a component the prefab lacks, probably still needs a check. Destroy tolerates null, but DestroyImmediate may log an error, so I should confirm every prefab has all five components or guard the calls. Component dependencies matter too. If anything declares RequireComponent on one of these, removing it immediately could fail, and the removal order may need adjusting.

A test should spawn both an elite and a normal unit. Straight after the spawn call, in the same frame, GetComponent for each of the five types should return null, and HomeUnit and HomeScenePanCam should be present.